In several validators, the Turkish "required" messages for title and subject are also shown when a value is only too long. An over-length subject tells the user the subject is required, which is misleading. Each message should apply to the empty case only, so users see the right reason for a failure.

In FluentValidation, WithMessage attaches to the validator chained just before it. In CreateDocumentValidator, the compose preset validator and the form-based validator, the chain is NotEmpty, then MaximumLength, then WithMessage. So "Konu zorunludur." and its siblings replace the default message of the length rule only. An empty field gets FluentValidation's default text. A too-long field gets the "zorunludur" text. The fix is to move each WithMessage so it follows NotEmpty and comes before MaximumLength. The length rule then keeps its default message. I could add a second, custom length message, but putting the required text back on the required rule is the smallest correct change.

For tests, the DocumentJobs test should assert both the property name and the message for an empty subject. The letterhead test should check that an over-length name no longer reports a "zorunlu" message. Other validators that chain the same way probably need a look too.